When reading an IFC file to get the relative coordinates, the reader ignores the path it is given and uses the global file path instead. It also misses the IFCAXIS2PLACEMENT3D lines because of a misspelled filter. The read should use the given file and find its placement lines, so that the coordinates come from the right source.

GetRelCoordValues takes an ifcFilePath argument, yet it passes GlobalVariables.IfcFilePath to GetFileDataLines. When a caller hands in a path that differs from the global one, the coordinates come from the wrong file. The fix is to read from the parameter. I could instead drop the parameter and keep using the global, but callers already pass a path, and the method should honour it. The line filter has a related flaw: it tests for "IFCAXISTOPLACEMENT3D", a name that never appears in a file. Lines such as "IFCAXIS2PLACEMENT3D" are therefore probably dropped before the index is built, and GetLinkedLine cannot reach the axis placement. Correcting the spelling fixes that. The substring match still lets in other names that start with a listed one, as the comment notes.

The test should set GlobalVariables.IfcFilePath to a different model and then call GetRelCoordValues with the saved file. It should check that the zero coordinates come from the saved file and not from the other one.